The notifications item model has a field called TransactionTypeId. The scroller fills it from a notification's TransactionId, so the field holds a transaction's id, not a transaction type. That name misleads anyone who reads or uses the model. Rename it so that it says what it holds. While here, tidy UpdateFromModel for readability. Nothing a user sees should change.

ED_NotificationsItemModel has TransactionTypeId, a long. Where the scroller builds its models, it sets that field to notifications[i].TransactionId. So the value is a transaction's id, and the "Type" in the name is simply wrong. That is easy to mix up with TypeId, which sits right next to it and really is a type. I'll rename the field to TransactionId to match its source. I'm not adding a new field or converting the value, because the data is already right and only the name is not. The scroller's initializer has to switch to the new name in the same change. I still need to search the project for any other reads of TransactionTypeId, such as click handlers, because any I miss will stop compiling. That compile error is the real check for this rename.

In UpdateFromModel, the local alias d adds nothing, so I'll use model directly. Everything stays the same: read items show plain text, unread items get bold and the colored message markup, the relative date, the Clicked fields, and the remote image load. TransactionId is still not used in this method. A quick check that read and unread items render as before is enough.